The play tests carry their own copies of two pieces of the script runner: stepping frames for a wait, and finding the first component of a type in the scene. The copies have drifted from the runner's versions. The test lookup can return a component on an inactive object, and it throws when nothing matches. The test wait keeps stepping frames after the game has asked to quit. As a result, the tests can pass or fail for reasons the real runner would never hit. The tests should step and look things up exactly as the runner does, so they exercise the same behaviour.

In PlayTests, Wait runs its own loop that calls Engine.Frame a number of times equal to the rounded value of seconds over Engine.FrameTime, then prints the screen through Program.Show. A private Find<T> returns the first non-null component across Engine.Objects using First. Program already has a Frames(int) that stops early once Engine.QuitRequested is set. It also has a Find<T> that uses FirstOrDefault and skips components whose gameObject is not activeInHierarchy. Both of Program's helpers are private, which is probably why the tests grew their own versions. Those versions differ on exactly the points that matter: quitting, and inactive objects.

I don't want to patch the test copies to match, because they would drift again. Instead I'll make Program.Frames and Program.Find public and remove the test versions. Wait will pass the rounded frame count, cast to int, to Program.Frames. Every test call to Find<TrackControlSystem>, Find<PlayerBehaviour> and Find<CameraShakeEffect> will go through Program.Find. The rest of Wait, including the call to Program.Show, stays the same. The frame count is the same as before, because the old loop recomputed the same rounded value on each pass.

Two behaviours change for the tests. First, a lookup that matches nothing now returns null instead of throwing. A test that chains a call, such as LimitSpeed, would then fail with a null reference rather than a "sequence contains no matching element" error. That still fails the test, only with a less direct message. Second, a wait after a quit no longer steps frames. The existing tests should still pass, since each one looks up components that ought to be live in the scene. If I add a test, it should pin down that Find ignores a component on an inactive object, and that waiting after a quit request advances nothing.